The generated device-model sources under ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives that nothing in those files uses: validators, calculators, access and handling namespaces, MMI objects, image-list aliases and the like. They clutter every file, add IDE and analyzer warnings, and tie the code to namespaces it does not need. The directives should be trimmed to what each file actually references, with behaviour unchanged.

This linearization menu file imports MMIObject, the Access, Handling and Validation sub-namespaces of EDDDataTypes.EDDDataTypes, and Access.ValueUltrasonic. It also declares two aliases, Micons and Picons, that point at the EDDImages image lists. I'm fairly sure nothing in the file resolves through any of them. I'll delete them and keep the namespaces the types here probably come from: BasicDataTypes, the DataObjects and EDDDataObjects namespaces, EDDDataTypes, ListItem and the Font alias. The cleanest check is the compiler. I won't drop whole namespaces blindly, because an extension method or an ambiguous name such as Font can quietly change binding. If a build error or a different overload shows up, that directive goes back.

The same cleanup applies across the sibling files. One of them also switches to global:: qualified BrinoLin namespaces, since inside ZenbeFen.Components.BrinoLin a bare BrinoLin resolves to the nested namespace. Nothing changes at runtime, so no new test is needed. The check is that the solution builds cleanly with the same warnings minus the unused-using ones, and that the existing tests still pass.